Each card-reader write routine carries its own copy of the loop that cuts the remaining input into one block's worth of text, meaning as many characters as fit in 16 bytes. The copies should become one shared piece of logic, so the slicing rule lives in one place and stays consistent across devices.

Inside its three-pass block loop, this write method counts how many leading characters of dataLeft keep Encoding.Default.GetByteCount at or below 16. It takes those characters as eWDataString and cuts them off dataLeft. Several other device classes in the namespace repeat exactly this loop with different variable names. If the rule ever changes, for example the encoding or the 16-byte limit, every copy has to be edited alike. I'm moving it into a protected static helper in the shared base, TakeBlock(ref string), which returns the slice and shortens the caller's string.

Using ref keeps each call site to a single line and keeps the remainder update next to the slicing. Returning a small tuple would force every caller to reassign. The edge cases have to behave as before. An empty remainder gives an empty block. A character that alone exceeds 16 bytes gives take of 0. Text past three blocks is still dropped. The hex padding to 32 and the length checks stay at the call sites. A test should pin ASCII splits at 16 characters, multibyte text not splitting a character, and empty input.